The header comment on this part of TNetworkManager begins with a work-item tag ("gnet-signal (issue 13)") and a note on how the code was written. Readers need only what the class does: which nodes run a controller interface. Comments across the related files should match.

The comment above this partial TNetworkManager already says the useful part. It is the network manager's answer to a signalized node that makes its controller from TSignalized.UpdateNode. That node runs a TActuatedCI when the network's CI settings (SimCIActuateConfigHelper, the "VirtualControllerCIMapping" section) are active and map it. Around that, it carries a tracking tag and the aside "written from that caller", which describe how the code came about, not how it behaves. I'll drop those, keep every fact about TActuatedCI and the CI mapping, and reflow the text. MAX_CI_RECORDS and the rest of the class stay untouched, since nothing here changes behaviour.

Doing this in one file only would leave the rest inconsistent. So the same cleanup goes across the sibling comments: GraphicsConstants, NetManagerNodes, NodeGeometry, CommonLicensingUnit, TSignalController, the history-record structs, SignalsBox, VirtualControllerData and TIntersection. Each should say what the type is and who uses it. No test covers comment text. A clean build is enough, and probably a search for leftover "issue 13" or "written from" phrases afterwards.